The XFA scripting runtime's helper for building script objects no longer fits the code around it. Script variables with a settable value pass their setter table under an argument name the property-object constructor probably does not take. Building a node list also requires a prepared collection. Both should work so scripts can read and set variable values and get node lists.

Right now `List` takes a single `IEnumerable<JsValue>` and turns it into a `NodeListObject`, so a caller holding one or two values has to wrap them in an array first. For plain-text variables, `Variable` builds a `PropObject` with getters for `value` and `name` and passes the setter dictionary as the named argument `setters:`. That name has to match the constructor's parameter, which is probably called `set`; if it is, the call does not compile. I still need to check the constructor signature.

I'll rename the named argument to `set:` rather than rename the constructor's parameter, since other call sites probably already use `set`. That needs checking. For `List`, I'll mark the parameter `params IEnumerable<JsValue>`. Existing callers that pass a sequence still compile, and new callers can pass loose values. This needs a C# version with params collections, so the project's language version needs a look. A test should check that assigning `value` on a text variable from script updates what `value` later reads, including when the assigned value is null or undefined and becomes "". It should also check that `List` with zero, one or several arguments gives a list of the right length.